The page loaders in ValleLia.Tools only accept our own StringCollection for the application options. The options from Application.Info.GetOptions come as a System.Collections.Specialized.StringCollection, so every caller must copy them by hand first. Callers should be able to pass that collection straight to Load with a file name.

Today Load(string fileName, StringCollection appOptions) takes the project's own StringCollection. It is probably a separate type from the framework one, since the framework type has to be fully qualified to tell them apart. The options from Application.Info.GetOptions are the framework type, so they can't be passed in. I could change the existing signature to take the framework type, but that would break the callers that already build our collection. Converting at each call site would repeat the same loop everywhere. So I'll add an overload that copies the framework collection into our type and hands off to the existing Load, which keeps all the parsing in one place. The other loader class that opens the file through a FileStream gets the same overload, so both accept the same input.

For edge cases, a null collection becomes an empty set of options instead of an error. Null entries are skipped, and duplicates are added only once, checked with Contains. A test should pin down three things: passing null, passing a collection with nulls and repeated values, and that the result matches what Load returns when given the equivalent custom collection directly.